The camera test suite has no coverage for adding a foreign subnet. When a camera sits in a subnet the PC is not on, the tool should give the PC's network card an extra address in that subnet, one that is not the camera's own, and record it. When the tool exits, that address should be removed again. Nothing checks this today, so a leftover address or a clash with the camera would go unnoticed. Two existing tests also need updating. The refresh-properties test assumes the first syslog message it receives is the update report, which breaks when other messages arrive first. The manual-add test still expects the old kind of IP entry control.

The refresh-properties test sets a 5000 ms receive timeout on the local syslog socket. It then asserts that the very first datagram contains "UpdateDevice". Anything else the tool logs around that moment, earlier in the same flow or from background work, can arrive first and fail the test. I'll change it to keep receiving until a message contains "UpdateDevice: ", with the colon and space so it matches the actual report line rather than any mention of the word. The socket timeout still bounds each wait. If the report never comes, Receive throws and the test fails rather than hanging. A steady stream of unrelated messages could stretch the wait, but each receive is still limited.

In the manual-add test, the form's "ipAddressControl" is looked up as an IPAddressControlLib.IPAddressControl. I believe that control is now a plain TextBox under the same name, so the lookup has to ask for a TextBox or it fails before the search runs. That type is worth confirming against the form before relying on it. Setting Text to the Shed address and pressing search and add stays as it is.

The main need is a test for the foreign-subnet action. I'll put it in its own class in the "Cameras" collection so it runs serialized with the other camera tests. It has to be separate because it closes its own main window, and the exit clean-up is part of what it checks. Sharing the window the other tests use would tear that window down under them.

The test brings up a simulated ONVIF camera at 192.168.77.100/24 named Annex. It opens a DiscoveryToolForm and waits up to 90 seconds for a row whose address column (sub-item 3) equals the camera. It then selects only that row, clears Ui.Messages, and clicks the add-foreign-subnet menu item. To see what the operating system actually did, I'll read "ip -o -4 addr show" rather than trust the tool's own state. I'll match an inet 192.168.77.x/24 entry on the test veth interface, matched by the "dt-veth-t" pattern.

The test should pin down four things. First, an alias exists in that /24 on the test NIC; on failure the message should include the full address listing. Second, the alias is not the camera's address, since taking it would create a conflict. Third, the alias appears in Devices.Instance.selectedSubNets, so the tool knows what it added. Fourth, after the form is closed, no 192.168.77. address remains. I close the form in a finally block so the window goes away even when an earlier assertion fails. The removal check comes after that and only runs if everything before it passed.